The end-to-end test of the configuration windows only proves that the CPG optimisation window can run its differential-gain sweep to the end. The LCS optimisation window is opened and its pulse-width read and write are checked, but its own differential-gain optimisation is never started. A regression there, such as a sweep that hangs, never reaches its final result, or takes the wrong number of steps, would pass unnoticed. The test should also run the LCS sweep against the simulated device and confirm that it completes with the expected steps.

Today the test writes a seven-value init file at CPGOptimizationForm.INITFILESPEC in the temporary working folder: ROI 1100 to 1500, 1 s steps, and differential gains 100 to 104 in steps of 2. That is what drives the CPG sweep. The LCS part of the test only sets PEAKDETECT_Pulse_Width to 90, opens the form through lcsConfigurationButton_Click, and checks that writing the pulse width leaves 100 on the device. The LCS sweep itself is never started, and the LCS form probably reads its own init file, LCSOptimisationForm.INITFILESPEC. So it would otherwise run on its defaults, which could mean a long sweep or one that never fits the simulated peak.

Rather than build a second set of values, I copy the CPG init file to the LCS path with overwrite turned on, right after writing it. That way both forms sweep the same short range. This only works if the LCS form reads the same seven-field layout, and I still need to confirm that. Once the pulse-width assertions pass, I invoke buttonOptimizeDifferentialGain_Click on the LCS form, read its textBoxSetGains log, and pump messages until the log contains "Final differential gain", waiting up to 60 as PumpUntil takes it. The log variable that is already declared is reused.

The test should pin down that the sweep finishes and that exactly three lines start with "Differential gain, FWHM", one each for gains 100, 102 and 104. That catches both a hang and an off-by-one in the loop bounds. Since the test now covers both sweeps, I rename it to ConfigurationWindowsOpenFromTheProgramAndTheirSweepsComplete and extend the LCS comment to match. The existing finally block should still close the forms and restore state, but I need to check that it handles the extra file in the temporary folder.